Twip/pixel conversion is wrong at some display DPI settings. The number of twips per pixel is computed with whole numbers, so any DPI that does not divide 1440 evenly gets a rounded-down factor. At 168 DPI, for example, the factor is treated as 8 instead of about 8.57. Every conversion in both directions then drifts by a growing amount, and the editor's sizes and positions come out wrong on those screens. The conversions should use the true fractional ratio so results stay accurate at any DPI. Callers should still get whole-number values back.

Today `TwipsPerPixel` reads LOGPIXELSX or LOGPIXELSY from the desktop window's DC. It then computes `twipsPerInch/pixelsPerInch` with both operands as int, and the result is cached in int fields `mTwipsPerPixelX` and `mTwipsPerPixelY`. At 96, 120 or 144 DPI the division is exact, so nothing looks wrong on common setups. At a value like 168 the fraction is thrown away. Every twips-to-pixels and pixels-to-twips conversion then scales by the wrong factor, and the error grows with the size of the value. That truncation is the cause.

I am keeping the four public conversion methods returning int so no caller has to change. I make the factor itself fractional: the helper returns double, the cached fields become double, and the division happens in floating point by casting `twipsPerInch` first. Each conversion multiplies or divides by the double factor and casts the result back to int. Keeping a pair of integer numerator and denominator would also be exact, but a double is simpler and precise enough here. The lazily cached fields were zero-checked before use as ints. I still need to look at that guard to confirm it works the same way with a double field defaulting to 0.0.

One thing to watch: the cast back to int truncates. A result that should be a whole number, such as 1440 twips at 168 DPI, could come out one pixel low if the floating value lands just below it. A test should cover a non-dividing DPI and check exact results for round values in both directions. It should also check that 96 DPI results do not change.